The setup program and the database part do not compile against the shared enum class. They refer to many enum members, and a few whole enums, under names that cEnum does not define. Examples are the record edit states, the export families and interfaces, the 1099 form kinds, and several tax, deduction and income anchors. I want every name those callers use to exist and to resolve to the right value. Where an existing member already means the same thing, the name should reuse it. Existing members and their values must not change, because other parts of the product and stored data depend on them.

Today cEnum holds the product's shared enums: Status, Edition, DedAnchor, IncAnchor, ExFamily, ExInterface, FormType, TaxAnchor, the feature enum and others. The setup program (015) and the database part (007) were written against a different vocabulary. They ask for names like Status.Add or Status.Chg, ExFamily.EmpComp, ExInterface.Money and TaxAnchor.FederalTax, and none of these exist. They also expect enums with no counterpart here: a report quarter, a TaxAnchor under another name that cDbCompany.20 uses, the recipient 1099 categories, and the tax/deduction payer selectors.

I could rewrite the callers to use the existing names, or rename the members here. Renaming members would break every current user and anything that stores or prints the names. Rewriting the callers touches many call sites, and some names have no existing counterpart anyway. So I add aliases inside the existing enums. VB allows two members with the same value, so something like Chg = Modified or Check = TaxDeposit costs nothing and keeps all current values as they are. Where nothing existing matches, I give the new member a number past the current members. That means 2001 upward for the InAb and state deduction anchors and the InAb income anchors, 502 upward in ExFamily, 19 and 20 in ExInterface, 1024 and 2048 in FormType, and 85 as the next feature. TaxAnchor.MdIncome goes to 1012, after WithholdingExMedicare, and TxAnchor refers to it. Misspellings the callers use, such as Dedution and Recipent, are kept exactly as they spell them.

Aliasing has a cost I need to keep in mind. When several names share one value, ToString and Enum.GetName return only one of them. Any code that writes enum names to a file, or parses them back, could see a different name than it expects. In Status, Ok, Add2 and Chg2 all equal Active, and OutOfBusiness equals Deleted. In ExModifier, Account and ClassDepartment both equal Full. A Select Case that lists two of these will only ever match the first, so the setup code probably needs a look wherever it branches on them. Status._Missing is -1 and describes a record that no row holds. Edition.None points at the existing [Nothing] member, and FormType.None is 0, so it fits the flag values.

Several of the new anchors match nothing the database seeds. This applies to the state deduction names, the InAb names, Distributable.SS at 60 and id09_MultipleTax. A lookup by them will find no row, and the callers need to handle that rather than assume a hit. I say so in the comments so no one mistakes them for seeded data.

Before settling the new numbers, I still need to check each enum in full to confirm they do not collide with members I haven't accounted for. This matters most for DedAnchor, where the existing members shown end at 1224, and for ExInterface at 19 and 20.

A test should check that each alias equals its target: Status.Add = IsNew, ExFamily.NoAccount = Blank, TaxAnchor.FederalTax = Fed and DDCalculation.CheckAmount = Amount. It should check that the newly numbered members are distinct within their enum and differ from all older members. It should also confirm that every pre-existing member keeps its old value.